Two spots in the shooting code negate values by multiplying by -1: the random vertical offset for bullet spawn positions and the force applied to a launched egg. This reads awkwardly. I want both written as plain negation, with spawn spread and egg launch direction unchanged.

The bullet loop picks a random vertical offset with UnityEngine.Random.Range(bulletSpawnOffset * -1, bulletSpawnOffset). The egg launch pushes currentEgg.rigidbody along eggSpawner.transform.right multiplied by (-1) and then by eggForce. Both are correct but noisy. The "(-1)" with its odd double space is easy to misread, and it hides that the egg is simply fired along the spawner's negative right axis. Unary minus works on a float and on a Unity Vector3, so -bulletSpawnOffset and -eggSpawner.transform.right give the same values. I negate the direction vector itself rather than eggForce. That keeps the meaning "opposite of right, scaled by a random magnitude" clear.

This is purely cosmetic. The Random.Range bounds, the egg force range from shootEggForceMin to shootEggForceMax, and everything after it keep their behaviour. Nothing else needs to change. A quick play check that bullets still spread vertically and eggs still fly the same way is enough.